The tests for the AR and VR scenes don't reach those scenes the way a user does. They write the launch preferences (procedure, tooth, play mode, language, university mode, current user) straight into PlayerPrefs and load the scene by number. So they never check that the menu actually gets a player there or leaves the state the scene expects.

I want every AR/VR test to start from the main menu and go through the same buttons a user presses. The J23 university run should use a real log-in, and the language check should switch language from the menu.

Right now the static Abrir helper creates a session, writes currentProcedure, currentTooth and PlayMode into PlayerPrefs, calls Application.LoadLevel with the scene number, and runs 15 frames. J23 works the same way: it sets UniversityMode and currentUser by hand, then goes through RequestNAI and TryForFreeYes before LoadAR. The long VR test ends by setting lang to 2 and loading scene 3 directly, and only then checks the Spanish text on UpdateTextVRGlasses. None of this shows that the menu produces the preferences the scenes read. A break in the menu-to-scene handoff would slip past every one of these tests.

My plan is to build the route as a script. A procedure is opened by its own button: RequestNAI, RequestINF, or ShowMenu 13 for the view mode. From there I call ShowMenu 6 to open its "Augmented Reality" menu. Then I call LoadAR for scene 2 or LoadVR for scene 3, and for INF I call ChooseTooth with the tooth afterwards. I'll put this in one small helper that takes the scene, the button and an optional tooth, and that returns the script ending with 15 frames. Abrir and the individual tests can then reuse the same path.

Abrir first buys NAI or INF the same way the other test classes do. It then runs StartBtn followed by that route, and asserts that Application.loadedLevel equals the requested scene. That assertion matters because the test no longer forces the level, so a wrong menu step has to fail right there.

For J23 I'll drop the faked university preferences and the free-try route. The other test classes already reach a procedure in university mode by logging in as professor@dentalsim.example with prof123 and clicking MyClassListItem#0. The professor's own area holds every procedure, and ShowMenu 3 is NAI's entry there. I'll reuse that path and then go to AR. As a result the posted play's useremail becomes the professor's address, and the expected array has to change to match. The other fields, NAI, success 1, isStudy 2 and totalErrors 0, should stay the same.

Two more parts of the VR test rely on things the game never does. First, it switches on dist to read a logged distance, but nothing in the game enables that component, and it would log every frame. So instead I'll assert that dist is disabled and keep the TransparencyTouch tap check after one frame. Second, for the language, I'll use the existing Olhar helper to look at the quit button and return to the menu. From there I'll call SelectLanguage 2, press StartBtn and take NAI to the VR glasses again. I'll assert scene 3 is loaded before reading the Spanish prompt.

There are a few edge cases to watch. The view mode isn't a purchase, so the VIEW path must skip buying and use ShowMenu 13 in place of a Request button. INF's tooth comes after the scene load in the route, so the frames have to run after ChooseTooth. Returning from VR via quit needs enough frames for the menu to be live before SelectLanguage. The tests should pin down the loaded level after each route, the posted play fields including the professor's email, dist staying off, and the Spanish VR text after a menu-driven language change.